On Mono, printing a map cuts off its edges. PrintableArea comes back empty there, and the printer draws from the paper's corner. GetPrintableArea's fallback still sizes the map to the page inside its margins, so the map comes out misplaced or clipped. The map should fill the paper with nothing cut off.

When PrintableArea is empty, which happens under Mono, GetPrintableArea returns a rectangle at the left and top margins. Its size is Bounds minus the margins. That rectangle goes into the Viewport, but Mono starts drawing at the paper's origin, not at the margin. The map ends up offset and shrunk against what really lands on paper, and its corners can fall outside the page. I want the fallback to be the whole paper: origin 0,0 with PaperSize.Width by PaperSize.Height. That matches where Mono draws.

I also want the fallback to go through the same landscape swap as a real PrintableArea. The current early return skips it, so in landscape the margin rectangle comes back unswapped. Assigning the fallback to area, rather than returning early, fixes that too. The doc comment needs updating to match. The printing test should put a distinctly coloured point in each corner of the extents, rasterise the printer output with gs, and assert that every colour appears. That pins down that no corner is cut off.